The COM event provider classes for the VPN controller and service-controller event interfaces are incomplete. Several events declared on their interfaces, such as ServiceStopping, LogLevelChanged, LogFileChanged and ShutdownUI on the service controller, have no interface-level event members. Subscribers going through the interface cannot hook them. Nothing tears down the advised sinks when a provider goes away either. Every event should be subscribable, and connection-point registrations should be released at teardown.

Each provider already has add_X and remove_X methods that advise or unadvise a sink helper on the connection point. The class needs to expose these as members of its _Event interface. For the service-controller provider, ServiceStopping, LogLevelChanged, LogFileChanged and ShutdownUI are not wired up, so the interface contract is probably unmet. The simplest fix is an explicit interface event for each one whose add and remove accessors just call the existing add_X and remove_X methods. That keeps the advise logic in one place instead of duplicating it in the accessors. The sibling providers (controller V2 through V7 and service-controller V2) have the same gap for their own events and get the same treatment.

For teardown I add a Finalize routine. Under lock(this), if m_ConnectionPoint is set, it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie and calls Marshal.ReleaseComObject on the point. Any exception is swallowed, because the COM server may already be gone. Both fields are nulled afterwards. I still need to check whether a method declared this way actually runs when the object is collected, or whether it needs to be a destructor. A test should subscribe and unsubscribe each newly exposed event through the interface and confirm the sink is advised and then removed. It should also confirm cleanup does not throw when the server has already disconnected.